Resource ids across the Android project follow no single convention: some are PascalCase, some camelCase, some snake_case, sometimes for the same kind of view. The layout XML is being brought in line with lowercase, Android-style id names, and every C# reference has to follow. In this activity that means the fragment container and the progress dialog's text view. The app must still build and behave exactly as before: the brand, main and signup screens load in the same container with the same animations and back-stack behaviour, and the phone-verification progress dialog still shows its text.

This activity uses `Resource.Id.FragmentHolder` as the container for every fragment transaction. It adds the brand fragment on startup and later adds the main fragment, removing the brand one when `clearLast` is set. It replaces the container with the alternative, brand, confirm-pin, confirm-email and Google confirmation fragments. It also looks the holder up with `FindViewById` so it can paint the holder and its root view black. Separately, the progress dialog inflates `Resource.Layout.ProgressDialog` and fetches its label through `Resource.Id.TextView1` and its bar through `Resource.Id.ProgressBar1`.

The ids in the layout XML are being renamed to lowercase forms. The generated `Resource.Id` constants come from those XML ids, so once the layouts change, the old PascalCase constants disappear or, worse, linger because some other layout still declares them. The fragment container becomes `fragment_holder` and the dialog label becomes `textView1`, and every reference here has to use the new names. I am not adding an alias or keeping both spellings. Two ids for one view would defeat the point of the cleanup, and a stale id that still exists elsewhere could compile while pointing at nothing in this layout.

That last case is the one I worry about most. A missing constant is a compile error and easy to catch. If `FragmentHolder` is still declared in some unrelated layout, though, the code would compile against it, and `FindViewById` would return null at runtime. That would crash on `SetBackgroundColor`, and a fragment transaction would throw because no view with that id exists in the current content. So I am changing all nine uses in this file together, including both branches of the `ActionLinkAccount` check, and then searching the project for leftover uses of the old names. The same holds for `TextView1`: a null there fails when `_DialogTextView.Text` is set to `LocalizedVerifyPhone`. `ProgressBar1` keeps its name for now. I still need to confirm that the ProgressDialog layout really keeps that id unchanged, because a mismatch would only show up when the dialog opens.

Nothing else in these methods should move. Fragment tags such as `TagBrand`, `TagMain` and `TagConfirmGoogle` are plain strings, not resource ids, so `FindFragmentByTag` and the removal of the brand fragment are unaffected. The slide animations, the `AddToBackStack(null)` calls, and the linking path that deliberately skips the back stack all stay as they are. The Google confirmation fragment is still registered under `TagConfirmGoogle` in both branches.

Other files are part of the same rename. The comments fragment, sticker adapters and detail screens, the SSO responder, and the signup confirm-pin and confirm-email fragments all get matching id updates, and the two signup layouts themselves are renamed. Each of those needs its XML and C# to agree. Because `Resource.Id` is one shared namespace, I will check whether any of those layouts also declares a container or `TextView1`, so that a rename there does not silently collide with this activity.

Testing should focus on runtime lookups rather than compilation alone. I would launch the activity and confirm the brand fragment appears in the container. Then I would walk forward to the alternative, confirm-pin and confirm-email screens and check that Back returns step by step. Starting with the link-account action, the Google screen should replace the current one and Back should leave the activity. I would also trigger the black-background path and confirm there is no null reference, and open phone verification to confirm the progress dialog shows its localized text with its progress bar.